The setup step that runs an installer fails when the destination path has spaces, because the path reaches the process launcher unquoted and gets split into a wrong program name and arguments. The installed-file check also fails or behaves oddly when an empty version string is given, where it should skip the version comparison. Both should just work.

Right now the command line for Kernel32.CreateProcess is built as destination, java.io.File.separator, name, a space, and then arguments. Nothing is quoted, and the application name parameter is null. With a path like "Program Files", Windows splits the command line at the first space, so it probably tries to start the wrong program or none at all. Then bres is false and we throw SETUP_FAILED_TO_INSTALL_APP. The fix is to wrap only the executable path in double quotes, right after the opening quote and right before the separating space, and leave arguments unchanged. Passing the path as the first CreateProcess parameter would also work. Quoting keeps argv[0] consistent for the child, though, and is the smallest change.

In the existence check, the version comparison runs whenever retVal is true and version is non-null. An empty string is then compared against Registrar.getFileVersion and almost never matches. I'll also require version.Length > 0, so empty means "any version". Tests should cover a destination with spaces, and version being null, empty, matching, and mismatching.